After CopyContent, achievement progress recorded on the copied save leaks into the source save. Objective progress and global death records are still shared between the two. A copy should be independent, so later changes to it leave the original untouched.

Today CopyContent builds a new Content, and several lists in it, such as rewards and missionsIteration, are already new lists. But achievementObjectivesSaves and globalAchievementsObjectivesSave are assigned straight from the source. Any objective save added to the copy, or any DeathType added to its deaths list, therefore shows up in the source as well. I will give the copy its own list of objective saves and a fresh GlobalAchievementsObjectiveSave holding a new deaths list built from the source's entries. This matches how the neighbouring lists are handled and avoids writing a full deep clone. The comment above the block needs rewording to match.

Existing AchievementObjectiveSave entries are copied into the new list by reference. If that type is a class, progress on an objective already present in the source would probably still be shared, so that needs a look. The test should use an objective the source lacks. It should set progress and add a Laser death on the copy, then assert that the source's progress stays 0 and its deaths list stays empty.